The C# to Java converter mishandles two cases. A multi-dimensional array created with sizes and an initializer, such as new int[2, 1] { { 1 }, { 2 } }, loses its rank and comes out as a one-dimensional Java array. Indexer access on a framework type, such as a NameValueCollection read with nv["a"], is not turned into a getItem call. Both should produce valid, correct Java.

RemoveArrayInitializerSizes takes the bracketed sizes of an array creation that has an initializer and empties them with StringHelper.ReplaceBracketContents(sizes, "[]"). For new int[2, 1] that probably gives a bare "[]", because the commas that carry the rank are dropped along with the sizes. The final pass turns "[,]" into "[][]", so it never sees a second dimension. If I also keep the comma as an allowed character, "[2, 1]" becomes "[,]" and the existing final pass does the rest, with no new rank handling needed. Single-rank creations such as new string[2] still become "[]". The doc comment should say that commas are kept.

GetIndexers falls through from the built-in indexers to project types, then framework types, then referenced assemblies, and it stops at the first result that is not null. SymbolTable and the framework store seem to answer an unknown type with an empty list, not null. So a type the symbol table does not know stops the search with no indexers, and the framework lookup for NameValueCollection never runs. I will test for Count > 0 in both places, and the doc comment needs rewriting to match. Tests should check that "String a = nv.getItem(\"a\");" appears, and that the sized two-rank initializer gives a [][] creation with its nested initializer kept.